The `#if REPEAT` guard comments in the model partial classes say where each repeated member is built, but they point at files that no longer match what we call them. Most say `<Model>.2.cs`, and a few use an old numbered form such as `022_BankPaymentBeneficiaries.cs`. Someone who follows one of these comments to find the live definition of a table attribute, constructor, `_ModelName`, `SysDataSP` or search property ends up looking for the wrong file. Every one of these pointers, in SentChatAttachment and across the rest of the models, should name the mapped partial file where the member really lives.

In SentChatAttachment, a set of members is wrapped in `#if REPEAT` blocks. These include the `[Table("tbSentChatAttachment", Schema="dbo")]` attribute, the parameterless constructor, `_ModelName`, `_TableName`, `_SelectSQL` with `ToString`, `ToStringUrl`, and the static `SysDataSP` with `ALL`. Each block has a trailing comment saying it is "built in SentChatAttachment.2.cs". Unless REPEAT is defined, these blocks are not compiled. The comment is the only thing telling a reader which other partial file holds the definition that actually compiles. The mapped partials now go by `<Model>.Mapped.cs`, so the `.2.cs` pointers are stale. The BankPaymentBeneficiaries model and its search class still point at `022_BankPaymentBeneficiaries.cs`, a numbered name that follows neither scheme.

The fix is to rewrite the comment text to `<Model>.Mapped.cs`. Nothing else changes. The `#if REPEAT` symbol, the code inside each block and the surrounding non-guarded members (the `SentChatFK_cache` and `AttachmentTypeSentChatAttachmentType_cache` fields) all stay as they are. I could instead drop the comments, or rename the guard symbol so it names the file itself. But the comment is how people navigate today, and changing the preprocessor symbol could change what compiles if REPEAT is defined anywhere. Keeping the edit to comment text means the build output cannot change.

The same stale pointer sits in many model and `_Search` files: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, AddressTypes, SysMail and others. All of them need the same rewrite so the convention is uniform. The `_Search` classes point at the base model's mapped file, not a search-specific one. For example, CrimeVictimsAttachment_Search points at `CrimeVictimsAttachment.Mapped.cs`, and I keep that base-model naming. There are some edge cases. Some files use tabs and others spaces, and some put `#if` at column zero, so I match on the comment text rather than on indentation. Some files, such as SentChatAttachment, contain several guarded blocks, and every one of them needs updating, not just the first. I also still need to confirm that a `<Model>.Mapped.cs` file actually exists for each model I point at, BankPaymentBeneficiaries in particular, since its old pointer was irregular.

No behaviour changes, so there is nothing runtime-specific to test beyond a normal build without REPEAT succeeding. A useful check is a search over the models folder that finds no remaining "built in" comment ending in `.2.cs` or carrying a numeric prefix, and that resolves each referenced `.Mapped.cs` name to a real file. That check could be kept as a small lint so the pointers don't drift again.